The message box misbehaves in three ways. Destroying one box can clear the shared static reference even when that reference belongs to a different live box. Reopening a box after its tween was removed fails when the code tries to rewind a tween that no longer exists. The full-box click area stays active for every message type, so types without a click event swallow taps they should not handle. All three need fixing so the box behaves reliably across repeated opens and closes.

In OnDestroy, UI_MsgBox sets s_This to null unconditionally. If another instance has already taken over s_This, destroying the old one wipes out the live reference. I clear it only when s_This == this. In the animation setup, each of the SCALE, ALPHA and POSITION branches sees bIsPlay as true, fetches the existing TweenScale, TweenAlpha or TweenPosition with GetComponent, and rewinds it. A comment already notes that GetComponent returns null when DeleteAnimation has removed the tween, so the rewind can fail. Rather than add a null check inside each reuse branch, I fold the check into the condition: when bIsPlay is true but the component is missing, control moves to the else branch. That branch probably builds a fresh tween, but I still need to confirm it handles the already-played case correctly.

For the buttons, the type-setup code hides OK, Yes and No and then turns Button_Click on for every type. The existing comment says only types with their own event bind it, so those are the only types that should show it. I switch it off by default. I still need to check that every type using the click event calls SetActive(true) in its switch case, or those boxes will stop responding. Tests should cover three cases: destroying a stale instance leaves s_This intact, reopening after DeleteAnimation plays without error for all three animation types, and Button_Click is inactive for plain types and active for click-bound types.